The ADAL binding has no authentication context, so C# code on macOS cannot create a context for an authority or request tokens through the native library. We want to create a context from an authority URL and get the native error back when the authority is rejected. We also want to acquire tokens both interactively, with an explicit prompt behavior, and silently from the cache. Without this the binding is not usable for sign-in, and the OSX sample cannot build against it.

Right now the binding definition wraps supporting types such as the error interface that exposes ProtocolCode, but not the object that does the work. The sample already calls AcquireTokenWithResource on a context, so the binding needs that surface. I'm adding an NSObject-based ADAuthenticationContext interface whose Export selectors and parameter lists match the native headers. I copy each native signature into a comment above the member so the nullability is easy to check.

For construction I bind the static authenticationContextWithAuthority:error: factory. I don't want a bare constructor, because the factory reports why an authority was rejected through its out ADAuthenticationError. Its return is marked NullAllowed, since the native side returns nil on failure, and callers must check for null before using the context. On the interactive call, userId and extraQueryParameters are nullable natively, so they get NullAllowed. resource, clientId, redirectUri and the completion block are nonnull and stay without it. The silent variant takes only resource, clientId, redirectUri and the callback.

These members rely on an ADAuthenticationCallback delegate and an ADPromptBehavior enum. I still need to check that both are declared elsewhere in the binding and that the enum member names are what callers expect. The sample should use ADPromptBehavior.PromptAlways. A test should pin down four things. A malformed authority gives a null context and a non-null error. A valid one gives a context. Passing null for userId and queryParams reaches native code without a marshalling exception. The silent call invokes its callback with a status.